Across the Unity scripts, several lines cast the same value twice or cast when nothing needs converting. Examples are a hard `(GameObject)` cast followed by `as GameObject` on `Instantiate` results, a needless `(GameObject)` around `lT.gameObject`, `as T` after generic `GetComponent<T>()`, and `(float)` on a float literal. These add noise and hide intent. They should be cleaned up so that each line reads plainly and behaves exactly as it does today.

In OfflineMissionMenuFu, the tutorial branch and `makeOb` both write `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. The explicit cast already yields a GameObject or throws, so the trailing `as` does nothing. I keep the hard cast rather than the `as`. Keeping it means a prefab that loads as the wrong type still fails at that line instead of producing null and failing later at `.name`. Resources.Load returning null still passes through either way, as before. `((GameObject)(lT.gameObject))` is just `lT.gameObject`, since that property is already typed GameObject.

The same pattern appears elsewhere, so I fix it in the same pass. In RunHorseLightMgr the `Instantiate` calls have the same double cast. In OfflineSystem and showGetMoneyAnimation, generic `GetComponent<T>()` already returns T, so the `as` or cast after it is redundant. In OfflineAllEye, `(float)0.2f` becomes `0.2f`. None of this changes behavior, so there is no new logic to test. The check is that the project compiles and that the tutorial panel, the run-horse messages, the coin effects and the money animation still come up as before.